The info box for a multi-file selection lists file types wrongly. An extension that appears inside one already listed, such as "mp" after "mp4", is left out. A file with no extension makes the box throw. The type summary should list each distinct whole extension once, and a name without an extension should add nothing.

Today the InfoBoxMultiVM constructor builds sFileType by appending "ext, " for each row. It skips a type whenever sFileType.IndexOf(fileType) finds it anywhere, so it matches on substrings, and "mp" vanishes once "mp4" is in the list. GetFileType calls Substring(1) on Path.GetExtension, which throws for a name like "e" whose extension is empty. The final Substring(0, Length - 2) also throws when nothing was appended. I plan to strip the dot with TrimStart('.'), skip empty types, and check membership against whole entries by searching ", " + sFileType for ", " + fileType + ", ". I choose that over substring search because every stored entry already ends in ", ". Trimming the trailing separator with TrimEnd also removes the empty-string crash.

In the tests, the shared Rows helper needs to accept extra file names, which get blank size and time. The new test should pin down that adding "d.mp" and "e" gives "mp4, 3gp, mp": "mp" appears beside "mp4", in first-seen order, and the extensionless name adds nothing.